When the notice timer brings in a new notice, its balloon appears but is never painted or closed. It stays stuck on screen over the status bar's user name. Notice balloons should behave normally, however the notice is raised, so the user can read and dismiss them.

ShowMsg on the main window builds the balloon straight away on whatever thread calls it. The notice timer calls it from a pool thread, so the balloon is created on a thread with no message loop. Nothing ever paints it or closes it, and it keeps covering the status bar. The fix is to have ShowMsg check InvokeRequired at the top. If it is set, ShowMsg re-enters itself on the main window's thread through the existing InvokeSafely helper and returns. I prefer this over marshalling inside the timer callback: it covers every caller of the IUISysNotifyService entry point and leaves the UseNotifyIcon branching as it is. I should still check whether InvokeSafely is synchronous and what it does when the window's handle is gone.

The test shows the main window, calls ShowMsg through the interface from a separate thread, and pumps Application.DoEvents until that thread ends. It then finds the single open BalloonWindow, asserts that its InvokeRequired is false, and closes it.